Several of these small table classes (FlockBroiler, FlockBreeder, SystemBro, SystemParameter, SystemParameterBre) never state how many bytes of data they carry. Each converts its few fields in CopyData, but the table's total data size stays at whatever default it inherits. Each table should report its real data size, so that code relying on that value sizes, reads and writes these tables correctly.

Each of these classes but FlockBreeder, which has no constructor of its own, sets m_intTableCommandID and _ShowColumnsHeader in its constructor, and all leave m_intTotalTableDataSize alone. It probably stays at a base-class default that does not match what CopyData actually walks through. I still need to check how the base uses that field, for buffer sizing or length checks. Either way, the value should be the byte width of the fields each CopyData converts. I will set it as a constant in each constructor, next to the command ID, with a short comment saying what it means. The alternative is to compute it from conv_buf or from the offset CopyData ends at. That would couple the size to running a conversion first, so I prefer the explicit number.

The numbers come from the field types. FlockBroiler has an Int16 growth day, so 2. FlockBreeder adds two scale-type bytes to its growth day, so 4. SystemBro has an Int16 time and a byte unit, so 3. SystemParameter has one byte, so 1. SystemParameterBre has two bytes, so 2. FlockBreeder gets a constructor of its own. If it derives from FlockBroiler, the base constructor still runs first, and the breeder value must win. A test should assert, for each class, that the declared size equals the bytes its CopyData consumes, so future field changes cannot drift silently.